The job tests sign in with a period token that leaves the period state unset. Requests that should run against an active period may now be refused or take a different path. The test sign-ins should declare an active period so the suites exercise realistic, working sessions again.

Each job test builds a JobSite and calls SignIn with a TokenPeriodInfo that only sets Id and ReferencePeriod, and sometimes Title or Closed. StateType is left at its default. Probably some other part of the project now reads the period's StateType from the token and treats anything but Active as a period that cannot be worked in. If so, these fixtures would start failing for reasons unrelated to what they test. I still need to confirm where that check lives and what the enum's default value is.

The fix I'm choosing is to set StateType = StateType.Active explicitly in every fixture's TokenPeriodInfo. This includes the extra SignIn calls inside individual tests, such as the viewer sign-in in the company tests. I could change the default of the token type or add a helper inside JobSite instead, but either would hide the dependency from production code, so I'm keeping it explicit per test. The fixture that passes Closed = closed keeps that flag, so the closed-period cases still test closure separately from state. The tests should still show that each endpoint succeeds for an active period.